In the WPF view that swaps the login grid for the actions list, the status message is built with three throwaway locals, run1, run2 and run3. Each is added to StatusTextBlock right away and never used again, which adds noise to a small block. The code should be tidied so it reads more directly. The message, the bold "Esc" and the ordering must not change.

Right now, once login succeeds, the code hides LoginGrid, shows ActionsListView and clears StatusTextBlock.Inlines. It then builds the message from three Runs. The plain text comes first, then "Esc" with FontWeight set to bold, then the closing clause. Each Run goes into a numbered local that exists only to be passed to Inlines.Add on the next line. The names carry no meaning, so I will build each Run inline in its Add call. The bold setting stays on the "Esc" Run through an object initializer. I am not going further, for example moving the text into a resource or into XAML. That would change where the Polish text lives, and this is only a readability cleanup.

The text, the order of the inlines and the bold "Esc" stay exactly as they are. The focus logic that follows, where ContainerFromItem can return null, does not change. The same naming cleanup is going on in the eWUŚ login code, where a bare l becomes liczbaPozycji. A quick check should confirm the status line still shows three runs with only "Esc" bold.